The manager code is harder to read than it needs to be. It has a throwaway variable that only holds a return value, and a memory-level check that compares against a bare number instead of the named setting level. It also uses a vague name for the normalised device model and a fully qualified name for the log setting. Tidy these up so the intent is clear, with no change in behaviour.

This is part of a readability pass that also touches the loader and audio code. In this class, the millisecond timestamp getter stores the elapsed time in `s` only to return it, so I can return the expression directly. `IsLower` casts `MemMode` to int and compares it with 2. That hides the meaning. Comparing against `AppConstant.SettingLevelEnum.MEDIUM` says what the threshold is, but it only keeps the same result if MEDIUM's underlying value is 2. I need to check the enum definition before relying on it. The low-device loop calls the stripped, lower-cased device string `temp`. Renaming it to `model` makes the `IndexOf` match easier to follow. I also drop the redundant parentheses, and the ordinal comparison stays as it is.

In `InitLog`, I shorten `Assets.Scripts.Game.Config.App.AppSetting.IsShowLog` to `AppSetting.IsShowLog`. That needs the namespace to be imported in this file, and I have to make sure no other `AppSetting` type makes the short name ambiguous. Nothing here should change behaviour. A quick test should pin `IsLower` at each setting level, especially at the boundary right at MEDIUM and one step above it, and confirm that a device model containing a hyphen still matches the low-device list.